The question-setting grid code no longer builds. The scoring-type enum in QuestionSettingEntity and the sheet option attribute flags were renamed and consolidated elsewhere in the solution. This file still refers to the old members: Nothing, None, Retention, AddAutomaticScoring, NumberMarking, the automatic, writing and training scoring types, and Attribute.SHEET. The grid coloring, border drawing, score-text conversion and per-category default scoring type must compile against the current enum and attribute names. Rows should still be grouped, framed and defaulted by scoring type as closely as the new set of types allows.

Today this file branches on ScoringTypeEnum in several places. It picks a background color for any row whose type is not Nothing. It draws a frame unless the type is one of a set of "no frame" types, and it only colors Retention rows. It draws a top line only for types other than Nothing, Human_Scoring, Training and TrainingWithScorer. It closes the frame when the next row is None or the row is last. It rewrites score text for the digital and add categories. It groups Nothing rows under the row above. It assigns a default lastSelectedType per category when a row is -1 or None. None of these member names exist any more, and Attribute.SHEET has become Attribute.Sheet, so the build fails.

The cause is the enum rework in other files. The old vocabulary is gone, and the new one appears to be none, pointAddition, judgeByUser, Skip, numMark and a few others. The other files that share the enum move to the new names too. The output code moves FREE_* and INTERMEDIATE across, and the cell-edit code moves NoScoring and Digital. This file has to follow the same mapping so that all callers agree on what a stored integer means.

I map by meaning, not by spelling. Nothing and None both become none. Retention becomes Skip, which matches how INTERMEDIATE and NoScoring were moved elsewhere. AddAutomaticScoring becomes pointAddition and NumberMarking becomes numMark. CorrectAnswerWriting, AutomaticScoring, AutomaticScoring_AnswerType, Automatic_Scoring, Human_Scoring, Training and TrainingWithScorer have no separate counterparts. They all land on judgeByUser. I keep the existing control flow as it is and only swap identifiers. That keeps the edit reviewable and avoids mixing a rename with behavior changes.

Collapsing several old types onto one member has consequences I need to flag rather than hide. Several conditions now compare against judgeByUser two or three times, so they shrink in effect. The "no frame" set becomes none, pointAddition, judgeByUser and Skip. The top-line condition becomes "not none and not judgeByUser", but judgeByUser rows never reach it because the no-frame set already skips them. The digital branch now checks judgeByUser twice. The e1 exclusions reduce to judgeByUser and none, and the e2 exclusions reduce to judgeByUser. In the category defaults, the add category and the writing category both default to judgeByUser. Rows that used to behave differently, such as training versus automatic, can no longer be told apart here. Someone should decide whether that is really intended. The explanatory comments still name the old types and will need updating separately.

Edge cases worth keeping in mind: the (int)scoringTypeValue != -1 check is unaffected, because -1 is not a named member. The i == dataGrid.Items.Count - 1 check, not the rScoringType initialization to none, drives the bottom-line test for the last row. Enum.Parse on stored strings will now only succeed for integer strings or names that resolve to the new enum. Any persisted data keyed by old names probably needs a migration check. The Attribute change is a pure rename at this call site and should return the same "questionNameType" option.

A test should load a grid with one row of each remaining type plus -1. It should check that background colors apply to all but none, and that frames are drawn only for types outside the no-frame set. It should check that Skip rows get color only, and that a group of none rows following a typed row inherits that row's controls. It should also check each category's default when the row is -1 or none. Finally, it should fix the score-text conversion for digital judgeByUser rows, because the decimal-dropping branch now catches every judgeByUser row in that category.